The Ressourcenmanager tests' helper that puts a material on a store place still expects the database to hand out the store's ID. Stores are numbered per client by the Material page's "Lager verwalten", so the helper must set the number itself, or these tests break.

Lagermaterial inserts a tblLagerart row for "Hof" and uses whatever Zeile returns as the store's ID. It then links the material to that ID in tblLagerMaterial and returns it. Now that the Material tests create a store the way the page does, with the number getNextNumber gives, LagerArtID is probably no longer an identity column. The insert without it then gives no usable ID. I could make the helper ask getNextNumber, but that drags page code into a Ressourcenmanager test.

Instead I write LagerArtID = 1 explicitly, since it is the client's first store, and keep the value in a variable so the link row and the return value use the same ID. The return value of Zeile is simply not used for the store any more. I still need to check whether any test calls Lagermaterial twice for the same client. That would insert a second store with ID 1 and would probably collide on the key. The tests should pin down that the material list still shows the material under store 1.